The main window code is hard to read because it is full of casts and wrappers that do nothing. `CProgramm.database` is cast to `CBaseDatabase` again and again. A dockable window is cast to `DependencyObject` before `SetValue`. A Nullable is built by hand for the floating location, and a `(bool)(false)` default is written out in full. The same clutter turns up in other View4 files. I want these expressions written plainly so the intent is clear. Runtime behaviour must stay exactly the same: the same defaults, the same event subscriptions, the same window placement, and the same update-check arguments.

The main window reaches the database through `((CBaseDatabase)(CProgramm.database))` in several places. It does this to call `setCurrentDirectory` with the root node of `currentTreeTable`, to subscribe to `userLevelChangedEvent`, to pass `language` to the update manager's `checkForUpdates`, and to test `currentMainTable.address` before showing the addressing menu item. The code is inconsistent, though. In the same `checkForUpdates` call, `CProgramm.database.moduleFullKey` is used without any cast. That suggests the declared type of `CProgramm.database` may already expose what is needed. I still have to confirm that it declares `currentTreeTable`, `currentMainTable`, `language` and `userLevelChangedEvent`.

The remaining noise is the same kind of thing. `(bool)(false)` inside the `FrameworkPropertyMetadata` for `isViewContentMaximizedProperty` is just `false`, and it boxes to the same default value. `new Nullable<Point>(new Point(...))` for `FloatingLocation` produces the same value as the implicit conversion from `Point`. The `DependencyObject` cast before `SetValue(KeyboardNavigation.TabNavigationProperty, ...)` only restates a base type. The other View4 files carry the same clutter: `CBaseDatabase` casts around `currentMainTable`, an `IBaseDirectoryTreeNode` cast around `currentDirectory`, object and metadata casts in the adorner's property registrations, and hand-built nullables on an `Int32Animation`. Cleaning only this file would leave the style uneven, so I want those files done as well.

I am dropping the casts outright rather than storing the cast database in a local variable. A local would still hide the question of whether the cast was ever needed, and it would add a name for no benefit. If the declared type really is sufficient, plain member access says exactly what the code means. If it is not, the compiler will refuse the code, and I find out immediately.

Removing a cast can change meaning in a few subtle ways in C#, and I need to check each one. First, if a member such as `userLevelChangedEvent`, `language` or `currentMainTable` is hidden with `new` in a type between the declared type and `CBaseDatabase`, the uncast access binds to a different member. For the event that would mean subscribing to a different event, and the handler might never fire. Second, if `printViewContent` has overloads, dropping the cast on its argument could select a different one. Third, if the dockable window type hides `SetValue`, calling it directly skips the `DependencyObject` path. I have to look at each of these declarations before trusting the cleanup.

The nullable and literal changes carry no such risk, because the implicit conversions produce identical values. For the `FloatingLocation` line, the comment about a 15-pixel inset (a 1000 x 700 window becoming 970 x 670) still holds, because the arithmetic itself is untouched. The `as CTV4DirectoryTreeNode` on the root node stays as it is, since that is a real type test and not noise.

A full build is the main check. Beyond that, a test should confirm a few things. `isViewContentMaximized` must still default to false. Changing the user level must still reach `database_userLevelChangedEvent`. The addressing menu item must appear only when the main table has an address and an addressing dialog exists. Floating the main document must still place it at `Left + 15`, `Top + 15`. In the other files, the adorner's extend properties should still default to 0.0 and `isFilled` to true.